This label control no longer builds against the current SDK type library, because its observer for the designer text still uses enum member names that no longer exist there. The build needs to be fixed so that the label text keeps being observed and updated as before.

When `_strVariableId` is non-empty, the control asks `ViewContainer.ObserverManager.GetObserver` for a read observer on the text attribute, wires it to `OnLabelChanged`, and caches it in `_ObserversCache`. The call names `enumSDKAccessType.SDK_READ` and `enumSDKStdAttributeObserver.SDK_STD_ATTRIB_OBSKEY_TEXT`. The regenerated interop library probably no longer has these names. Its read-access and text-attribute members are now `enumSDKAccessRead` and `eSDK_TEXT`. Other files are being moved to the same naming, for example `eSDK_VALUE` and the `enumSDKAsyncStatus_*` members, so I follow that rather than adding aliases or casting integer values.

The `ZenbeFen.GenericUI.Framework.Base` using directive is probably unused now, so I drop it. I still need to check that nothing else in the file depends on it. The behaviour should stay the same: the same variable and handler, and the same skip when the id is empty. A test should check that the label text changes when the observed text attribute changes, and that no observer is created for an empty id.